The player gives up too easily when its schedule data is bad. If the cached schedule file can't be parsed, or its media fails to download, the error escapes startup, the playlist timer never runs, and a good schedule from the server never replaces the broken cache. If a later fetch from the server fails, what is already playing is thrown away instead of continuing. The player should log and alert such errors, keep polling, and keep playing the last good schedule until a valid one arrives. The periodic playlist check also has to stop racing the UI-thread work that changes the queue.

Right now LoadScheduleData loads the cache file first and downloads its media again. Its only catch is for FileNotFoundException, and its doc comment says outright that JSON and download errors go on to Start. The result is that a corrupt or unplayable cache stops Start before the playlist timer is running. The next fetch is the only thing that could fix the cache, so the device is stuck. I'll widen the catch to Exception. It keeps the same LogAndAlert call and Log.Error message, and the finally block is unchanged, so the timer still starts and a fetched schedule can overwrite the bad cache. I'll rewrite the comment to say this.

FetchSchedule writes DownloadSchedule's result straight into _scheduleForChannel and only then checks it for null, for null Items, and for an empty list. So a failed fetch has already wiped out the loaded schedule before those warnings run, even though the cache file on disk survives. I'd rather not add a separate restore path. Instead I'll download into a local and assign it to _scheduleForChannel only after all three checks pass, just before it is serialized and written to the channel file. A bad download then leaves both the in-memory schedule and the cache as they were. The branch that skips downloading when a schedule is already loaded and force is false now also has to give that local a value. I still need to check what it does today.

PlaylistTimerOnTick is a System.Timers handler, so it probably runs on a pool thread. But items complete and schedules are set on the UI thread, and the queue is only changed there. I'll wrap the body in Helpers.RunOnUIThread so the check runs on that same thread. The isCheckingPlaylist guard stays, and so does its finally reset. I need to confirm that RunOnUIThread handles being called from a non-UI thread.

Tests have to move too. The crash-restart test currently writes a cache with an item holding only an Id and expects a NullReferenceException. Load errors are now caught, so that will no longer crash the app. The test needs another way to make Start throw, such as a zero PlaylistFrequency, which should give an ArgumentException when the timer is created. The offline-cache test should begin from an unplayable cache and show the server replacing it. The fetch test should serve a next version whose item has no duration. It should then check that the failed fetch is logged and that the previously loaded playlist is replayed afterwards.